The fields of the pathChanged record have misleading names. OldFileName, OldDirectory, NewFileName, NewDirectory and Volume actually hold a path, a disk id and a file-or-folder flag. Because of this, readers misinterpret the data, and one comment wrongly says moves only happen within a single volume. The field names should match what they contain.

The pathChanged constructor copies sqlServerInterop.pathUpdated into readonly fields. oldPath goes into OldFileName, oldDiskId into OldDirectory, newPath into NewFileName, newDiskId into NewDirectory, and isDir into Volume. The values are correct, but the names say something else. That has already led to a wrong comment in mainRec, which treats ch.Volume as a volume and concludes that moves stay on one volume. The idm report calls Path.Combine(pc.OldDirectory, pc.OldFileName), and under the new names the diskId-plus-path form of that call becomes visible. I'm leaving that behaviour alone. I'll rename the fields after pathUpdated's own members rather than change what is stored, because the values themselves are right.

Every consumer has to be updated with the rename: the fileInDbFormat construction in mainRec, its comment (which should say that a moved record keeps its file or folder kind), and idm. The class is [Serializable], so a serialized payload that carries the old field names could break. That needs checking. A test should confirm that each pathUpdated member lands in the field of the same name.